The print navigation commands pick the report category with bare numbers such as 0, 1, 4 and 8. Nobody reading them can tell which category is meant, and the existing comment admits that reordering the category list means hunting down every number by hand. A wrong number quietly opens the wrong category, and the report type may then not belong to it. Each command should name the category it opens (Congregation, Secretary, CO and so on), with behaviour unchanged, so the code reads clearly and is harder to get wrong when it is edited.

Every NavigatePrint…Execute method does the same three things. It calls SelectSaveAndPrintViewExecute, sets SaveAndPrintViewModel.SelectedReportCategoryIndex to a literal integer, and then sets SelectedReportType to a ReportTypes value. The comment on the first method spells out the rules. The category must be set before the type, and the type must belong to that category. It also warns that reordering the category list means updating every index. So the numbers 0 through 8 are positions in a list, and nothing at the call site says what they stand for. Two other comments talk about "category 8" and "category 1", which is just as opaque.

The project already has a ReportCategories enum. The literals line up with its members: 0 is Congregation, 1 Secretary, 2 Persons, 3 CLM, 4 PublicTalks, 5 FieldService, 6 Duties, 7 Maintenance and 8 CO. That mapping is my reading of which reports each number opens. Before I rely on it, I still need to confirm that each member's numeric value really equals the position of that category in the list SelectedReportCategoryIndex indexes into. If the enum is declared in a different order, or carries explicit values that don't match the list, a cast would quietly point at a different category. Checking that order is the one real risk in this change.

I plan to cast the enum at each call site, for example (int)ReportCategories.Congregation, and leave the index property alone. Another option is to add a property on SaveAndPrintViewModel that takes a ReportCategories value directly, or to look the category up by name. Both are arguably cleaner, but both mean changing the other view model and how it binds to the list. I want to keep this confined to the navigation code and keep behaviour byte-for-byte the same. The cast gives a readable name at every call site and the same integer at run time. I will also reword the opening comment so it says the category is chosen by its ReportCategories value, which is its list position. The part about reordering and updating every number no longer applies at these call sites.

The comments that use numbers need the same treatment. TerritoryAssignmentRecords is reached from two categories, and the comment currently calls them 0 and 8. It should say Congregation and CO. The S21PublisherCards comment currently names categories 1 and 8. It should say that publisher cards sit in the Secretary category and the CO copy sits in the CO category. The month-matching comment in the weekly overview command concerns the month selection, not the category, so I leave it as it is. The order of assignments stays the same everywhere: category first, then type.

One edge case is that the coupling doesn't disappear. It moves. If someone later reorders the category list without also reordering ReportCategories, every command whose category moved breaks, just as before. Before, only the commands whose numbers happened to shift would break. Ideally the list is built from the enum, and it is worth checking whether that is already so. If it isn't, it is worth noting near the enum.

A test should pin the mapping down. For each navigation command, run it and assert two things. First, SelectedReportCategoryIndex equals the cast value of the intended ReportCategories member. Second, the resulting SelectedReportType is the one requested, which shows the type was accepted by that category and not rejected or reset. A separate test should check that each ReportCategories member's integer value matches the position of the corresponding entry in the category list, so a mismatch between the two orders fails loudly.